The selecting scene's objective popup builds its three objective rows with its own inline loop, duplicating row-building logic kept elsewhere. The rows should come from one shared source, so every popup that lists objectives stays consistent when the row's makeup changes.

Right now SelectingObjectivePopup allocates an ObjectiveItem array of three and, in a loop, adds a filled ObjectiveItem named "Item" plus the index under the popup's transform. It then sets that array as the popup's "items" field. The same pattern probably exists wherever another objective popup is built. This fits the wider cleanup where Guide/Flags now reuses Scenes.RaceFlags instead of keeping a second copy of the flag row. So I'll have the popup pass p.transform to the shared Items builder rather than keep a near-copy of it, and leave the label, the Go button and its "GO" guide target as they are.

The helper has to match the inline loop's result exactly. That means three ObjectiveItem children named Item0 to Item2 under p.transform, each passed through Build.Fill, returned in index order. Anything that finds the rows by name or index depends on that. A test should build this popup and check that "items" holds three filled ObjectiveItems with those names, parented to the popup, with the other wired fields still set.